The currency counters are built in three places, and each builds its bounce in its own way. The shop assembles its four counters and their bounces inline. The slot and prizes screens share one helper. The HUD has its own bounce for its coin and rainbow labels. The copies have already drifted: the slot and prizes bounces start from a scale of 1.3 on all three axes, while the shop and HUD use 1 on z. Every counter should get the same bounce from one definition, and the shop, slot and prizes stats should be built the same way.

Right now PrefabStats in this file creates a CSShopStats under prefix + "Stats" and adds four labels. It gives each label a bounce through PrefabBounce, a 0.3 second TweenScale whose from value is (1.3, 1.3, 1.3). When withMoves is set, it also adds the four slides that call back to the ...AnimComplete methods. The slot passes true and the prizes screen passes false. The shop's builder does the same job by hand with a private Bounce whose from value is (1.3, 1.3, 1). The HUD has HudBounce with the same values, but it discards the tween. So there are three bounce functions and two ways of building stats. The slot and prizes z value already differs from the others.

I want one bounce in the shared partial file, next to the other tween helpers, so that all parts of Scenes use it. I am choosing the (1.3, 1.3, 1) form. It matches both the shop and the HUD, and the z axis of a flat label does not show scale anyway. I am keeping the bounce that returns the tween, because CSShopStats needs the reference. The HUD can simply ignore the return value. Then PrefabBounce, the shop's local Bounce and HudBounce can all go. I am renaming PrefabStats to Stats and calling it from the shop with the "Shop" prefix and withMoves set to false. I am also updating the doc comment to name all three screens that use it.

I need to check that the shop's names survive the change. The prefix scheme produces ShopStats, ShopCoinsCount, ShopRainbowCount, ShopBucksCount and ShopDiamondsCount. These are exactly the names the inline code used, with "Diamonds" in the plural as before, so anything that looks these objects up by name should still find them. The shop never had slides, so passing false keeps it that way. The one real change in behaviour is the slot and prizes bounce on z, which moves from 1.3 to 1. I expect that to be harmless, but it is worth a look in the scene. PrefabSlide stays as it is. I am not touching the slide callback names.

A test should build the shop, slot, prizes and HUD and check several things. Every counter label should carry a TweenScale of 0.3 seconds with from (1.3, 1.3, 1). Each CSShopStats should point to those tweens and to labels with the prefixed names. The shop and prizes stats should have no move tweens. The slot's stats should have all four move tweens, each wired to its ...AnimComplete callback.